The dungeon floor adapter refers to special map tiles through raw character literals: '\t' for the exit tile, '\b' for the spawn point on arriving at a new floor, and a bare 0 in the pathfinding wall test. These magic values only work because they happen to match the tile enum's underlying values, and they hide what each tile means. If the enum is ever renumbered, exits, spawn points and walls would silently break. I want these references to use the named tile values, with the comments updated to match, and no change in behaviour.

Today, when a floor has a limit, both PopulateDungeon and the path that restores a loaded floor call GetPositionOfTileType with the literal '\t' to find the exit. They then make that cell Solid and place the door part on it. When the player moves to the next floor, CreateBossFloorForPlayer and CreateNewFloorForPlayer get '\b', which is probably the tile where the player should appear. The pathfinding wall check compares the tile against DirtWall, StoneWall, 0 and Solid. The '\t', '\b' and 0 values are really Tools.LevelGenerator.Map.Tile values written as numbers. Nothing in this file says which tile each one is.

I'll cast the named members to char: (char)Tile.NextFloor for the exit lookup and (char)Tile.PrevFloor for the floor-creation calls. In the wall test I'll compare against Tile.Unused instead of 0. I'm keeping the char parameter types of GetPositionOfTileType and the Create*Floor methods. Changing those signatures to take the enum would be cleaner, but the callers elsewhere still need checking first, and this task is only meant to drop the magic values. The cast keeps every call site compiling and behaving the same, as long as NextFloor is 9, PrevFloor is 8 and Unused is 0. I need to confirm those values in the Tile enum before relying on this. If they differ, this is a behaviour change rather than a rename.

Some behaviour is deliberately left alone. The result of GetPositionOfTileType is still ignored, so a floor without a NextFloor tile still puts its door at (0,0). The comment above the exit setup should name NextFloor instead of "tab tile". The wall-test comment should say Unused tiles count as walls rather than "tile value 0". The exit setup is also still duplicated between populating and loading. That can be cleaned up separately.

A test should pin down two things. First, on a generated floor with a limit, the exit found through NextFloor is the same cell as before, and it ends up Solid with the door on it. Second, the pathfinding wall check still returns true for Unused cells and false for ordinary floor. A small assertion that the enum's underlying values match the old literals would catch any future renumbering.